Reading the port 2 MAC address on the Modbus TCP M40 module returns the port 1 address, because it sends exactly the same request as port 1. Port 2 should read its own MAC address attribute on network Ethernet instance 1, so that callers can tell the two ports apart.

Today GetMacAddressPort2 sends the same request as GetMacAddressPort1: GetAttribute with NetworkEthernetAttribute.MacAddress on instance 1. The comment even admits this. Port 2's address is attribute 3 on the same instance, while attribute 1 is the port 1 address. The request should stay on instance 1 and only the attribute number should change. GetAttribute on NetworkEthernetInstance takes a ushort rather than the byte casts used elsewhere. So I am giving the instance a nested AttributeNumber class with ushort constants MACAddress = 1 and Port2MACAddress = 3. Both callers then pass these without a cast. The reply bytes still come back raw, with no length or byte-order handling.

Alongside this, the command code enum is now referred to as ObjectCommandCode instead of Command. Every CreateCommand call that casts GetAttribute or SetAttribute has to follow, and I will need to check the files I haven't touched yet. A test should confirm that the port 2 request carries attribute 3 and the port 1 request carries attribute 1, both on instance 1.